When a submitter has several open reports for a facility, signing one report can pick up the submission document that was last generated for a different report in the same session. Each signature must apply only to the document made for that same report, so the wrong report is never signed or submitted.

At the moment, the document controller's Make action saves the new document's id in one session slot, "LastDocumentId". The Sign path reads that slot back, and so does the service that finishes the submission. That slot holds one value for the whole session. If a user makes a document for report A and then signs report B, the signing step takes A's document id. The cause is that the key carries no report identity. I will add the report id to the key: in Make it is reportId, in Sign it is model.ReportId, and in the service it is reportId. This keeps one document per report in the session. It also means a report that has no document made yet reads as missing, and the existing documentId < 1 check handles that case.

Any other place that reads or writes "LastDocumentId" probably needs the same change, and I still need to check for those. The test should make a document for the first report and then attempt to sign the second report. It should then assert that the user is sent to /Document/Start and that the first report's submitted indicator is still 0.